The skip-counting bridge game (game 197) cannot be opened in the test harness. Its scene is never built: it has no step labels, no draggable answer tiles, no walking frames and no sound player, so it can't be exercised the way the other bridge game already is. I want it set up so a test can load five questions, drag numbers onto the missing steps and watch the game grade them, score them, post answers and show the result page. That would cover a game that today has no coverage.

The harness already builds the first bridge game, BridgeGameManager1. It places the five step labels at x = i - 2. Then an inline loop creates four BridgeDrag2 tiles under "AnswerChoice1..4", gives each a UILabel child and sets the tile's manager and childlabel. It also writes the manager's answerN, ansNlabel and answerchoiceN fields by reflection. GameMangerP197 has the same shape: five step labels and four tiles with those same field names. Its tiles are GameP197_DragObjectItem, though, not BridgeDrag2. I want one helper that both scenes call, taking the manager and the tile Type, rather than copying the loop. The two tile classes probably share no usable base type, so the tile's own fields (manager, childlabel, sprite) have to go through FindField as well. While I'm there I also give each tile a UI2DSprite in its sprite field. That now applies to BridgeDrag2 too, so I need to confirm that BridgeDrag2 has a sprite field, or the existing scene will break. The helper takes a System.Type, so the using directives need a look.

The 197 game needs more than tiles. Its List<int> fields have to start as five zeros. I fill them generically by field type rather than naming each one. Its walking animation takes eight frames, which N1FillArrays(bridge, 8) supplies. The jumps play through a "SoundManager" child, which needs an AudioSource and a SoundManagerScript. Step placement is the subtle part: this game matches a dropped tile to a step by distance from the origin. With the first game's x = i - 2 layout, steps at -1 and 1 would be the same distance away, and the one at 0 sits on the origin. So I place steps at x = i + 1, which keeps every distance distinct and nonzero.

Building the scene is not enough, because GameMangerP197 has its own bug. It fills questionlist4 from questions[4] and questionlist5 from questions[5]. With five questions that throws, and level 4 is graded against the wrong question while it is tagged with questions[3].id. Those reads have to move to questions[3] and questions[4].

The test should serve five questions with options 2, 4, 6, 8 and 10 and check that step 3 shows 6. It then drags tiles onto steps 2 and 4 by setting their positions and sending OnPress false. Placing "4" and "8" correctly should show the correct card and a score of 1000. Swapping them on question 2 should show the wrong card and post "2,8,6,4,10" with correct 0. After the remaining correct rounds, the test should check the posted question 5 entry, a score of 4000, and a result page showing 80%.